In the reward/parachute-crate level setup, local names are vague: the chosen combine ID is called `value` and the crate's config row is called `_struct`. The sibling barrier and coin-fork code is being cleaned up the same way. I want this file to use names that say what each variable holds, so the 1-based lookups stay easy to follow. Behaviour must not change.

In SetLevelData, the code picks a random entry from `level.CombineIDs` and stores it in `value`. It checks `combs.Length >= value` and then reads `combs[value - 1]` from `RewardCombineJson`. So `value` is really a 1-based combine ID, but the name hides that, and the minus one looks arbitrary. Later, `_struct = boxJson[data.BallID - 1]` holds the parachute box config that fills `BoxAngle`, `BoxSpeed`, `ParachuteAngle`, `ParachuteSpeed`, `FlashTime` and `ShowValue`. The leading underscore also makes it look like a field. I'll rename these to `combineID` and `boxConfig`. That matches the `combineID` and `barrierConfig` names being used in the barrier version of this method, so the parallel spawners read the same way.

This is only a rename of locals, so the ordering, the bounds check, the 0.2 gravity scale and the `CurTotalCoin` accumulation stay exactly as they are. I'm leaving the `>=` comparison alone even though it doesn't guard against a zero ID; changing it is out of scope here. I need to rename every use in each scope so the code still compiles. A behaviour test should show that a given level and random seed produce the same `_dataList` before and after the rename. In practice, a clean compile plus a quick run of a reward level is enough.